In the quick quantity adjustment screen, pressing Save before a store has been chosen does nothing visible. The failure is written to the log, but the user gets no message and cannot tell whether anything was saved. When saving fails, including when an error is thrown, the form should tell the user so rather than staying silent.

The save handler in the store quantity adjustment form wraps its work in a try/catch. The catch block only calls LoggingService.Instance.LogException and then returns, so the user sees nothing when an exception is thrown. On the normal path, DialogResult is set to OK only in the branch that is taken when the save works. The other branch has no else, so a failed save is silent too. Saving with no store selected ends in a null reference that is caught, logged and swallowed. I want the user to be told in both cases. In the catch, I'll keep the log call and add XtraMessageBox.Show(ex.Message). I'll also add an else that shows "Issue Saving Quantities!". Rethrowing from a button click handler would only move the silence into an unhandled-exception path, so a message box at the point of failure is the better fit.

The test logs in and opens StoreQuantityAdjustment. It waits until bgwLoadInvGroups is no longer busy and then clicks btnSaveQuantities. A timer closes each open MessageBoxForm as it appears and reads its text through reflection. The test asserts that exactly one box appeared and that its text is the null-reference message. A modal box would otherwise block the test.